The host that builds the menu for the headless tests can't reach the store or the "more games" list yet. Home has no More games entry, and selecting More has no view to open. The campaign has no way to offer a scenario the player doesn't own. We need the store's scenario packs and the more-games list buildable and drivable from tests. Each pack needs a Buy button and each game an Open button. A locked scenario should offer its own packs, and Back should return to the campaign. Without this, the purchase and link flows can't be exercised or checked.

Right now this builder makes the home view with Campaign, Settings, More and Exit buttons. It then builds the settings view, the campaign view, the level-start chain and a reset view, and registers the box resources the campaign grids instantiate. Nothing builds a "More" view, even though the home button points at one, and there is no more-games view at all. The game-side pieces now exist: MenuViewMore with its two panels, StoreBox, MoreBox, UIButtonKeysE, and SlideScenario's new BtnStore and Store(). So the builder is the piece missing for a session to reach them.

I'll add a "Moregames" button on home next to the others, captioned "More games". The Button helper probably routes a home button to the view of the same name, the way the existing ones seem to work. I'll put the view building in its own MoreViews step, called alongside SettingsView and CampaignView, rather than growing the top-level method.

The More view needs the fields MenuViewMore reads. That means a cross-fade component bound to its own UIPanel, an ads label, and Store and More-games tab buttons plus Back. It also needs a Panels list holding the store and games objects, each with its own scroll view and grid (ScrollView/grid for packs, ScrollView1/grid1 for games). The separate Moregames view gets just a scroll view, grid and a Back button. The buttons in these lists get UIButtonKeysE so arrow-key navigation can link neighbours. A small KeysButton helper avoids repeating that attach step for every tab and Back.

The list items come from registered resources, like the existing box prefabs. "Menu/StoreItem" builds a StoreBox with title and description labels and a Buy button wired to Buy. "Menu/MoreItem" builds a MoreBox with an icon sprite, title, text and an Open button wired to Open. I'll give the icon an empty sprite name, since LoadItem sets the real one. Both item buttons also get UIButtonKeysE, because the view presumably chains them as it fills the grid.

In the campaign, I'll add a "BuyScenario" button under the slides, wired to Store on the missions slide. I'll assign its GameObject to missions.BtnStore so SlideScenario can show it only for scenarios not in ScenariosAvailable. Only the missions slide gets it; the other slides keep BtnStore null, which the null check tolerates. The edge case is the return trip. SlideScenario's OnEnable clears SourceMenu and ProductID, so coming back through Back leaves the store offering every pack next time.

The tests should pin several things. Opening More shows seven StoreItem Buy buttons, including "Arctic scenario" and "All scenarios". Tapping Buy loads no scene and leaves ScenariosAvailable as only Carrier. The games tab shows five Open buttons, Open reports a url, and Back lands on Home. From the campaign, BuyScenario shows three packs including "Railway scenario". Back then returns to Campaign with 0201's Play still disabled. Owning Railway should remove its packs and leave five offers. Restore purchases in settings should add nothing.